When report print tracking is on (the IsTrackReportPrint setting), a document's print count should go on from the prints it already has. Documents whose older print records were saved before an output mode was stored do not seem to count those records, so the numbering can restart or fall behind. Older records should count as prints, so that the next print follows the highest existing number.

ReportAudits.SaveLanIn writes a sys_ReportAudit row and works out the next LanIn for a document and report. My guess is that the lookup of earlier prints filters on output mode. Older rows have that column NULL, and a plain equality against NULL in SQL never matches. So those rows drop out, and a document that was printed twice can get LanIn 1 again. The fix belongs in how SaveLanIn finds the earlier prints: a missing output mode should be read as an ordinary print. I could instead backfill old rows through a migration, but that rewrites history I cannot really interpret. Reading NULL as a print when querying is narrower and also covers rows that arrive later without a mode. I still need to check the other readers of sys_ReportAudit for the same filter.

The test should pin down exactly this case. It runs migrations from scratch by deleting DbUp.last and turns IsTrackReportPrint on in S00T_HeThong, with ThamSoHeThong.ClearCache so the setting takes effect. It seeds a row for P26DOC, report 5, with LanIn 2 and no output mode, then calls SaveLanIn with a null final argument. MAX(LanIn) for that document must be 3. The setting is removed in a finally block. The audit row stays behind, so the document ID has to be one no other test uses.